The CyroTra assembly query wrapper keeps its underlying COM query private. Another query of the same kind needs to take over that COM object, and today it has no way to reach it. The COM object should be readable within the assembly, and the ambiguous `IMelmedexComponentReference` name should resolve to the ElroNia interface.

The assembly query class keeps `_assemblyQuery`, `_modelManagerQuery` and `_assemblyQueryCOM` as private fields. Nothing outside the class can read the `IAnsAssemblyQueryCOM` it wraps, so another query of this kind cannot reuse that COM object. The attribute query class gets the same kind of accessor for its `IAnsAttributeQueryCOM`, so I am matching that pattern here. I am adding an internal, read-only property, `RawAssemblyQuery`, that returns `_assemblyQueryCOM`. Keeping it internal and getter-only lets classes inside this assembly share the object without making it public API or allowing the field to be replaced.

The file imports both `Melmedex.Modeling.ModelManager` and `OblaLio.ElroNia.ComponentReferences`, and the bare name `IMelmedexComponentReference` can be ambiguous between them. I am adding a using alias that points it at the ElroNia interface, as the attribute query file does. A test should check that the property returns the same COM instance the query holds.